The settings test that toggles the display options only checks that the coin readout changes after the sequence of setting commands. That would still pass on a wrong format. The test should instead confirm the exact coin text before and after switching to Japanese-style digit grouping.

Right now the test reads the coin readout with coin(g), sends the series of setting commands (changeKeta, changeCoin, changeGengo and the rest), and asserts only that the readout differs from the earlier value. Any change at all satisfies that, including a broken or half-applied format. The starting value is also whatever the fresh game happens to hold, so the exact text can't be asserted. I can fix that by adding a known amount through g.bm.addCoin first. I'll use 12342678, on the assumption that the fresh game adds up to a total of 12,345,678, so the starting balance still needs checking. I'd rather do that than infer the base from the current output.

Then I pin down both renderings: "12,345K" before the commands and "1234万5678" after. The first checks the default abbreviated comma style. The second checks that the 万 grouping keeps all digits and isn't abbreviated. The SE text check and quit stay as they are.